The animations dialog should use the docking library's theme-based look for its dock panel, in place of the hand-built skin it assigns today. Its class also needs to accept further parts from other files, so behaviour its new panels and editors call into can live beside the designer code.

Today InitializeComponent builds a DockPanelSkin by hand, filling in a DockPaneStripSkin, tool-window gradients and tab gradients, and assigns it through dockPanel.Skin. I want the panel styled by a theme object instead, so I'm setting dockPanel.Theme to a new VS2015LightTheme. The gradient and skin objects built just before that line stay for now but are no longer handed to the dock panel. They probably should be removed later once nothing else reads them. That needs a look before I delete anything, and I'm not keeping them as a goal.

The class becomes partial. AnimationListPanel now calls IncludeAnimationInTransitionGrid and PlayAnimation on the dialog, and AnimationChainEditor calls UpdateChain. Those members probably belong in another part of AnimationsDialog rather than this already long file. A test should open the dialog, check that the dock panel carries the theme, and confirm the list panel still docks and calls back into the dialog.